The nested config accessor classes under `General` (the Enable, Format and SourceName settings) spell their `DebuggerBrowsable` attribute with a plain `System.` prefix. They also write the property type as a bare `Item`, and this file never imports `Cytaria.Config`, where the `Item` the helpers return lives. Both lean on whatever names happen to be in scope. A type or namespace called `System` nearer than the global one, or a different `Item` being found, would break the build or hit the wrong symbol. The file should name these things unambiguously, the way the sibling config files do.

Every accessor class in this file has the same shape. A static `Value` reads through `Cytaria.Config.Config.Util.GetValue(Key)`. A static `Item` property is fetched through `Cytaria.Config.Config.Util.GetItem(Key)` and marked `DebuggerBrowsable(Never)`, so that looking at the class in a debugger does not trigger a store lookup. Some classes add `Candidates`, `TryParse`, `SetValue` or `GetAccessor`. The property is declared with the bare type name `Item`. The attribute and its enum argument are written as `System.Diagnostics.DebuggerBrowsable` and `System.Diagnostics.DebuggerBrowsableState.Never`.

Both names depend on lookup order. C# resolves the leading `System` by searching outward from `Third.Config`. It checks each enclosing namespace and that namespace's using directives before it reaches the global `System` namespace. If anything named `System` turns up nearer, `System.Diagnostics` binds to it and the attribute fails to compile. That could be a nested type, a namespace under `Third`, or a type brought in by a using. The bare `Item` has the opposite weakness. It relies on `Cytaria.Config.Item` being visible, and the file's usings today are only the System ones and `Third.Common`. I need to check how `Item` resolves at the moment. Whatever the answer, that resolution is implicit, and importing `Cytaria.Config` is the direct way to say which `Item` is meant.

I see two ways to fix `Item`. I could spell out `Cytaria.Config.Item` on every property, as the sibling files already do, or I could add `using Cytaria.Config;` at the top. The using keeps this file's many declarations short, so I prefer it. The cost is that the import brings every type from `Cytaria.Config` into scope, and one of those is a type named `Config`. That is the reason I want the `System` references immune to shadowing. For the attribute, I qualify both the attribute type and the enum with `global::`. A `using System.Diagnostics;` would not protect against a nearer `System` symbol, and an alias would add a name just for one attribute. `global::` always starts at the root namespace, whatever the file imports now or later.

The attribute has to change in every accessor class in this file. That means Enable, Format and SourceName in each group, including the groups where Enable and Format have `TryParse` methods with an `out ToggleState` or `out IpOutputFormat` parameter. The sibling config files carry the same attribute, and they need the same `global::` form so the pattern stays uniform. A file that also leaves `Item` unqualified needs `using Cytaria.Config;` too. I still have to go through the remaining files that follow this pattern.

There are some edge cases to check. `Cytaria.Config.Config.Util` stays fully qualified. With the new using, the leading `Cytaria` still resolves to the root namespace unless something nearer is named `Cytaria`, and that is worth confirming. `Boolean` and `IEnumerable<string>` still depend on the existing usings, so they do not change. A property named `Item` of type `Item` is legal under the usual member-and-type-with-the-same-name rule, but I want `Item.Candidates` and `Item.Value = ...` to keep binding to the static property on the instance. `SetValue` keeps its null-conditional `value?.ToString()`, so a null value is still stored as null.

The first check is a clean build with the new using, with no new ambiguity errors. A test should read `Value`, `Item` and `Candidates` on a couple of accessors and confirm they match what `Cytaria.Config.Config.Util` returns for the same `Key`. A small reflection test could assert that every static `Item` property across `Third.Config` still carries `DebuggerBrowsableAttribute` with state `Never`. That pins the debugger behaviour even if the attribute spelling changes again.